The catch-up program row fails to compile: the slot that shows either a play icon (when catch-up is available) or a "not available" pill has mismatched branch types. The project needs to build again, with the row unchanged.

In the catch-up program row, the third column is built as `Dsl.Center(available ? Dsl.Icon(...) : Buttons.Pill(...))`. The two branches return different element types. The compiler probably can't find a common type for the conditional, and `Dsl.Center`'s parameter doesn't give it a target type to fall back on. The result is a build error rather than a runtime issue. The surrounding work, such as `LiveScreen` exposing its category row as a static `ChannelCategoryRow` for catch-up and `TvSurface` gaining `SelectedChanged`, can't be used until this file compiles.

The smallest fix is to cast the icon branch to `FrameworkElement`. Once one branch has that type, the other converts to it implicitly. I could split the code into an if/else with a local variable, but the one-liner matches how the rest of the grid is built. The behaviour stays the same: available programs show the `\uE768` icon in `c.Primary`, and others show the `catchup_not_available` pill. A successful build, plus a quick look at both row states, covers it.